The averaged row of the vertical-velocity summary shows a wrong mean speed and a wrong mean depth whenever the task's display units are not metric. The mean flow divided by the summed area, and the summed area divided by the summed interval, do not come out in the chosen velocity or length unit. These averages need to match the per-vertical speeds and depths in every unit setting.

Right now averageSpeed is just sumq / sumArea and averageDepth is sumArea / sumInterval. The summed flow and area are probably already converted into the task's display units (CurUnit.Flowunit and CurUnit.Areaunit), and sumInterval into CurUnit.Lengthunit. Dividing display-unit quantities does not give a display-unit velocity or depth. For example, cfs over ft² gives ft/s only by chance, and mixed choices give nonsense. It only works when every unit is metric. The per-vertical speeds and depths are probably computed in SI and converted with iFlowUnit.ChangeVelocityUnit and ChangeLengthUnit, so the averages disagree with them.

I don't want to re-sum everything in SI, which would touch the accumulation loop. Instead I take the unit factors from the converters by passing 1: ChangeAreaUnit(1, Areaunit), ChangeFlowUnit(1, Flowunit) and ChangeLengthUnit(1, Lengthunit). These factors undo the display scaling, so the ratio becomes m³/s over m² (or m² over m). Then I push the result through ChangeVelocityUnit or ChangeLengthUnit the same way the verticals are converted. This assumes the converters are linear, which I should confirm. Direction and intime averaging stay as they are. A test should set non-metric units and check that the average speed and depth agree with SI results converted to those units. With all-metric units it should check that the output equals the old values.